Property-like classes such as ConnectionField and PropertyItem still expose their name only through a GetName() method, which is clumsy next to the other members callers read as properties. Callers should read the name as a normal Name property, the same way everywhere, so the binding code and panels read consistently.

The binding code loops over the props collection and keys byName on each ConnectionField's GetName(), skipping nulls. It then walks contentPanel.GetControls(), takes each control's Tag as a BindingRelation, and calls ApplyProperty whenever the relation's Field name matches an entry. Nothing here is broken. The point is that the name is read through a method call, while Group, TypeCode and IsReadOnly on the same kind of objects are already properties. I am moving all callers over to Name. That includes the order-entry, chart, screens and panel code and the tests. Where it probably makes sense, I would keep GetName() around only as a thin shim for code I haven't migrated yet.

Behavior must stay identical. The null checks on field.Name and relation.Field.Name stay exactly where they are, and dictionary lookups still key on the same string. One thing still needs a look: whether ConnectionField gets Name on its own or inherits it from PropertyItem. Product.GetName() in the ControlLayout file is a different type and stays as it is. A test should check that controls bound by field name still receive ApplyProperty, and that fields with null names are skipped.